The simulation tests check that writing a field of a linked block (ElementStoreFB, FB.Сохранить) takes effect only once that block is built earlier in the program. They say nothing about reading such a field (ElementLoadFB, FB.Загрузить), so nothing shows that a load element built after a timer sees the timer's preset. We want the same ordering test to also read the timer's preset field and check its outputs. The read should return the configured 10-second preset, and the write of 500 should still change how the timer behaves. This keeps load and store under regression coverage together.

Right now the test helper WriteToBlockElement only stores. It pushes a fixed _value onto the program stack, then calls BuilderFactory.Builders[FB.Сохранить] and Methods.Blocks[FB.Сохранить] with the instance and the field index. It reports HasOutput as false. The test builds a 10-second on-delay timer with its input true, checks that building the writer before the timer throws InvalidOperationException, then builds them in the right order, steps 500, and asserts that the timer outputs are 0 and 1. There is no element that reads a field of another block, so ElementLoadFB goes untested through the simulator.

I would rather not add a second near-copy class. Load and store differ in only three ways, so I will make the helper general and name it BlockFieldElement. It takes the FB kind, the linked block and the index. It pushes the value only for a store, and it has an output only for a load. It dispatches through BuilderFactory.Builders[_block] and Methods.Blocks[_block]. The value becomes a settable Value property, because a load has no use for one. The GetValueToBuilder members stay as they are, with the link and index still supplied the same way.

The test gets a read element and a write element, both on the timer's field 0. I keep the existing assertion that building the write before the timer throws. The simulation is then built as timer, read, write. The read runs before the write in the same pass, and after one step its outputs are expected to be 10000 and 500. That pins down what the load reports when it runs ahead of a store in the same program. The exact meaning of the two outputs should be checked against how ElementLoadFB lays out its results. The timer outputs 0 and 1 still show that the write of 500 reached the preset. I am not adding a check that a load built before the timer also throws. That is a reasonable follow-up.

Other files change alongside this one, including a using Simulator added somewhere. Those probably touch load-block support in the simulator itself, and they need a look to be sure the load dispatch exists for FB.Загрузить.